Clicking any of the top-bar buttons in the main window (minimize, maximize/restore, close, settings, skin) does not show its pressed image. Instead the handler fails as soon as it tries to load the "_click" image, so the user gets no visual feedback on press, and the click handling may break off. The pressed images are packaged resources inside the RalvaRia assembly and are referenced by a path relative to it. Each button should switch to its correct "_click" image when pressed, including the maximize button, whose image depends on whether the window is currently normal or maximized.

The handler checks `uiObj.Tag` against the language-resource names `top_min_name`, `top_max_name`, `top_close_name`, `top_set_name` and `top_skin_name`. For each match it sets `uiObj.Source` to a new `BitmapImage` built from a path such as "/RalvaRia;component/Images/Res/Main/min_btn_click.png". For the max button it also checks `strStyle` against `top_normal_style` and `top_max_style` to pick between the max and recovery images. All of these paths are passed to the one-argument `Uri` constructor. That constructor treats its string as an absolute URI, and a string starting with "/" without a scheme is not one. So the constructor throws a `UriFormatException` before any image loads.

The fix is to tell the constructor these are relative URIs by passing `UriKind.Relative`. Silverlight/WPF resolves "/Assembly;component/..." against the application package. I could build absolute pack or `ms-appx`-style URIs instead. But the path format here is already the relative component form, so marking it relative is the smallest correct change and keeps the paths readable. All six constructions in this branch need the same treatment. Fixing only some would leave a button that still throws. The tag comparisons and the `strStyle` branching stay unchanged.

The matching "normal" or hover image restores probably live in sibling handlers and likely build their URIs the same way. Those still need a look, since the same one-argument form would fail there too. I should also confirm that the image files exist at those paths with a Resource build action, because a wrong path would now fail quietly when the image loads instead of at construction. A test, or a manual check, should press each button and confirm that `Source` becomes the expected `_click` image. For maximize it should do this in both window states, with no exception raised.